The checkpoint test in the mission-end tests only covers paying 100 coins to save and then continuing from the checkpoint. It never checks that the checkpoint also restocks the helicopter's ammunition. A mission can use up ammo on the way, and a player who stops at a checkpoint expects to rearm there for coins before saving. The test should fly an armed helicopter, let its door gun use some ammo against an enemy on the route, and prove that the checkpoint refills the gun and charges for it. It should also prove that saving still costs 100 coins on top of that.

Today FlySoldierMission just takes off into scene 2 with a start zone, a soldier, a checkpoint at x 60 and a base zone at x 100. The helicopter carries no weapon and meets no enemy. The checkpoint test lands on the checkpoint, opens the checkpoint GUI, sets coins to 500, saves, and expects exactly 400 left. Nothing touches ammunition, so rearming at a checkpoint is untested. I want the same flight to be usable both armed and unarmed. I will give FlySoldierMission an optional `armed` flag so the other tests that call it keep their current setup.

When armed, the content step places a jeep at x 48, between the soldier and the checkpoint. TakeOff now accepts a prepare callback that receives the StartGameGUI before OnPlay. I will use it to raise User.ActLevel to 3 and equip the M60 door-mounted gun in the door slot through the Equip helper. That is better than pushing weapon state straight into GameManager, because it goes through the flight-preparation path a player would use. I assume ActLevel 3 is high enough to unlock the M60, but that still needs a look.

In the test, the helicopter first sets down at x 35 for 3 seconds so the door gun fires at the jeep on its own. I then assert that GM.mainWeapons[0] has CurrentAmmo below MaxAmmo, so the refill that follows means something. After landing on the checkpoint and setting coins to 500, OnGetAmmo must bring the gun back to MaxAmmo and leave fewer than 500 coins. I don't hard-code the ammo price, since it probably depends on how much is missing. Saving must then take exactly 100 from whatever is left. The takeoff, time-scale and saved-state checks stay as they were.